Context menus and toolbars across the app get their renderer from the old `Core2.MenuRenderer.Current2()` accessor. The call is repeated in dozens of places, and some of them cast or alias it. Every menu, including the two context menus built in this order-entry panel, should draw with the one shared themed renderer, so that menus look the same everywhere.

Today both `BuildCompactItems` and `BuildItems` create a new `ChartActionToolStrip` and set its `Renderer` to `Core2.MenuRenderer.Current2()`. Then they add the localized "Customize" item. The rest of the codebase is moving to a single themed renderer exposed as `App.Runtime.ThemedMenuRenderer.Instance`. It makes sense to update this panel in the same sweep so no caller is left on the old accessor. I am only replacing the renderer source. Item construction, the `OnCustomizeClick` wiring and the `optionsMode` handling stay as they are.

I'm keeping the replacement literal rather than adding a local helper or alias. One other file drops its `ToolStripRendererManager` alias for the same reason: a direct reference is easier to grep. Sharing one renderer instance across many strips is probably fine as long as it holds no per-strip state. I still need to confirm that. Theme changes also need a look. Does `Instance` pick up a theme switch, as `Current2()` may have? A test should check that both menus, compact and full, end up with the shared instance as their renderer.